The Android app's background-state handling no longer builds against the updated timer API: the priority and schedule-mode values it passes for the background-activity timeout timer are gone. The timer must compile again and keep firing once after the configured background timeout.

The constructor creates _backgroundPeriodTimer through timerFactory.Create with OnBackgroundPeriodTimeout, MobileBuildConfiguration.Instance.BackgroundActivityTimeout, false (probably non-repeating), TimerPriority.BelowDispatcherNormal and ScheduleMode.ScheduleSynchronized. Those enum members no longer fit the reworked timer types, in the same sweep that reshapes other enums across the app, such as the title view types and balance line states. I map them to the closest current values: TimerPriority.Low and ScheduleMode.WaitForHandlerCompletionGuarantiesMinIntervalBetweenTicks. I keep the callback, interval and repeat flag as they are.

I am not inventing a local wrapper or a cast to an integer value. Mapping straight to the real members keeps intent readable. What still needs a look is whether Low runs the handler on the same thread as the old dispatcher-relative priority, and whether the new schedule mode affects a one-shot timer at all. A test should check that going to background starts the timer and that it fires once after BackgroundActivityTimeout. It should also check that returning to the foreground before the timeout keeps OnBackgroundPeriodTimeout from running.